The task constructor's optional parameter is misspelled `tag_lable`, so any caller passing it by name has to repeat the typo. The sorting loop also uses a flag called `finished` that is true while work remains, which reads backwards. Rename both so the code says what it means, without changing behavior.

The constructor takes an optional `tag_lable` defaulting to "default" and assigns it to `TagLabel`. I'm renaming the parameter to `tag_label` to match the property. For positional callers the parameter name doesn't matter. Any call that uses the named-argument form `tag_lable:` will stop compiling, though. The project needs a search for that spelling before I rename, and any such call sites get updated at the same time. Nothing else needs to move, since the default value and the assignment stay as they are.

In the bubble pass that moves done sons after undone ones, the flag is set true before the loop and reset to false at the top of each pass. It becomes true again whenever a swap happens, so `finished` really means "a swap happened, go again". Renaming it to `swapped` fixes the inverted reading, and the loop logic itself is unchanged. A test should still pin that sorting keeps relative order within the done and undone groups and renumbers Position 0..Count-1.